The certificate helper code has a few untidy spots. The loader keeps a throwaway local before returning, and its error path wraps the return in a redundant block. The remote validation callback names its policy-errors parameter "sllPolicyErrors", which reads like a typo. Clean these up without changing how certificates are loaded or validated.

The loader builds an X509Certificate2 from strArqPFX and strSenhaPFX with MachineKeySet, stores it in a local named obj, and then returns it. On any exception it shows a MessageBox with the error message, the inner exception and the file name, and then returns null from inside a stray brace block. The validation callback returns true only when its SslPolicyErrors argument equals None, but that argument is misspelled "sllPolicyErrors". None of this is a bug. It is noise that slows reading and makes the parameter look like a mistake.

I will return the constructed certificate directly, drop the extra braces around return null, and rename the parameter to sslPolicyErrors in both the signature and the comparison. A parameter name is local to the method, so callers that bind this callback as a delegate are unaffected. Named-argument calls are unlikely here but worth a quick search. A test only needs to confirm the behaviour is unchanged: the callback returns true for None and false otherwise, and the loader still returns null after a failed load.